Right now the hosting behaviour of a family can only be read from one of its family symbols. Code that has a Family but no symbol in hand cannot ask what the family is hosted by. Make that available straight from a Family, with the same result the symbol path gives today.

Today GetFamilyHostingBehavior is an extension on FamilySymbol. It goes to symbol.Family, reads BuiltInParameter.FAMILY_HOSTING_BEHAVIOR, and returns FamilyHostingBehavior.None when the parameter is null. Otherwise it casts AsInteger() to the enum. The value belongs to the Family, so the symbol only serves as a way to reach it. Callers that hold a Family would have to go find a symbol first or copy the lookup. The framing-assembly work going on alongside probably needs to do this from a Family.

I'll add a Family overload that holds the parameter read and the None fallback. The FamilySymbol version will just forward to it, so the lookup lives in one place and both return the same value. The existing symbol callers need no changes. A test should confirm that a family without the parameter gives None, and that the symbol and family overloads agree for a hosted family.